In the scheduler code that builds Planner reports, the loop variable used to strip custom-field columns is called `nonCustomDataColumn`. That name is misleading, because the loop visits every column and removes the ones whose names start with "[CF]". Those are exactly the custom-field columns, not the non-custom ones. The same confusing name appears in two report-building methods. The variable should be renamed so the name matches what the loop does, without changing behaviour. This keeps future readers from misreading the filtering logic.

In both report methods, the code fetches a `ReportDetailData` through `ReportGenerator.GetReportData`. It then loops over a copy of `plannerReport.Data.Columns`, taken with `Cast<DataColumn>().ToList()`, and removes any column whose `ColumnName` starts with "[CF]". The loop variable is `nonCustomDataColumn`. That name suggests the loop only looks at non-custom columns, or even keeps them. In fact it goes over all columns and removes the custom ones. The comment above the first loop already describes the real behaviour, so the name is the odd one out.

The fix is a plain rename to a neutral `dataColumn` in both loops. I thought about naming it for the custom case instead, but the variable holds every column before the check runs, so a neutral name is the honest one. Pulling the loop into a shared helper would also remove the duplication. I'm keeping this change to naming, though, so it stays trivially reviewable and carries no risk to behaviour. Both copies have to be renamed together so the two methods stay consistent.

Behaviour must not change. The `ToList` copy still protects the enumeration while columns are removed. The `StartsWith("[CF]")` check and the removal by `ColumnName` stay exactly as they are. No code outside these loops refers to the variable, so nothing else needs to change. If there is a test, it should confirm that the report data still drops every "[CF]"-prefixed column and keeps all the others, in both report paths.